In Module1, the code that builds consolidated tree items turns a device's "Price" property into a decimal through a helper called `bek`. The name says nothing about what the helper does, so anyone reading the price handling has to look it up. The conversion should read clearly at its call sites, matching the descriptive renaming being done across Module1, with behaviour unchanged.

Today the item-building code reads the device's "Price" property and treats null as 0.0. It converts that value to double with `Convert.ToDouble` and `CultureInfo.InvariantCulture`, then passes it to `bek` to get a decimal. The result is used twice: for the local `price`, and for `UnitPrice` in `PricingInfoType` when `handlerInfo.TakePriceInfo` is set. The only problem is the opaque name. Other Module1 helpers are being given descriptive names in the same pass: `ayy` becomes `IsEmpty`, `azd` becomes `GetNext`, and `bem` becomes `HasErrors`.

I am renaming `bek` to `ToDecimal` and updating both call sites here. I am not inlining a `(decimal)` cast, because I have not confirmed that `bek`'s rounding and overflow behaviour matches a plain cast. Keeping the helper keeps behaviour identical. The definition itself and any other callers of `bek` still need to be found and renamed, or the build breaks. No new test is needed. Existing pricing output, including the null-Price case producing 0, should stay the same.